Widgets whose constructors are non-public cannot be created by the widget factory today. Lookup only finds public constructors, so it throws "Can not find public constructor". Authors want to keep widget constructors private or protected, so creation should go through the framework and not through direct `new`.

The factory resolves a widget type's constructor by reflection. It first tries the signature in m_Types2, which is invoked with the transform and the parent. If that is missing, it falls back to m_Types1. Both lookups pass only Public | Instance to GetConstructor. A widget that declares its constructor private, protected or internal is therefore invisible, both lookups return null, and the exception is thrown even though a perfectly usable constructor exists. The fix is to add NonPublic to both binding-flag sets. That keeps the two-signature preference order intact and lets Invoke call hidden constructors. I'd rather do that than require widgets to be public, or switch to Activator.CreateInstance, which would lose the ordered signature fallback.

The same lookup is duplicated in at least one sibling factory, so it needs the identical edit. Other places that create widgets reflectively still need a look. The exception text still says "public constructor", which becomes slightly misleading. A test should pin down that a widget with a private two-argument constructor and one with a protected single-argument constructor both get created. It should also check that a type lacking either signature still throws.